The memory section of the report code is hard to follow because two names say the wrong thing. The field that collects each module's capacity in megabytes is called resultString, though it is a list of numbers and not a string. The local that joins the memory table rows into HTML is called varMemoryCount, though it holds the rows and counts nothing. Please give both names that match what they hold. Building the total RAM and the memory table in the generated page must work exactly as it does today.

Right now the form keeps a List<long> field named resultString. The Total RAM code walks the lines of richTextBoxCapacity, skips any line equal to the placeholder inputAValue, takes the first run of digits from each other line, and adds it to that list. The sum goes into intTotalRam and textBoxTotalRam shows it with " MB". The reset routine clears the list next to listMemoryInfo, listVCInfo and listSoundAdapter. The Page2 builder has a local string, varMemoryCount, that joins every entry of listMemoryInfo (one HTML table row per module) and is placed between dictBoxEnd and dictBoxMemEnd in varStringBuilder.

Nothing here is broken at run time. The problem is readability. "resultString" suggests text, so a reader might expect string handling, yet the field stores the megabyte figure of each module. "varMemoryCount" suggests a number of modules, yet it holds the full HTML for the memory rows. With these names it is easy to misread the Total RAM code or the page layout when changing either one.

I'll rename the field to listMemoryCapacity. That fits the listMemoryInfo / listVCInfo / listSoundAdapter pattern and ties it to richTextBoxCapacity, where the values come from. The local becomes varMemoryInfo, which pairs with listMemoryInfo and sits well beside varDriveInfo, varVideoInfo and varSoundInfo in the join. I'll change its comment from "Memory Count" to "Memory List" so the comment agrees with the name. I could instead turn the field into a local inside the Total RAM routine, since it is filled and summed there. But the reset code also clears it, and moving it would change where its state lives. That goes beyond a rename, so I leave the field where it is.

Every use has to move together. For the field, that means the null and ToString check in the Total RAM condition, the Add inside the loop, the Sum call and the Clear in the reset routine. For the local, it means the declaration, the concatenation in the loop and the varStringBuilder line. The order of the page pieces stays exactly as it is. The logic of the Total RAM condition and loop is not touched; the ToString comparison may deserve its own look later, apart from this rename. The field is private to the form and no other code file changes with this. I should still search the project for any other reference to resultString or varMemoryCount so the build does not fail on a name I missed.

Since behaviour must not change, a test should pin down the outputs. Put capacity lines such as 4096 and 8192 into richTextBoxCapacity, along with a placeholder line. The total should read "12288 MB", with the placeholder line left out. After a reset and a second run, the total should not carry over old values. The Page2 HTML should still contain the memory rows, in order, between the drive section's end and the memory box end.